The data-provider generator puts the classes it emits under the model's application name, not under the namespace the model sets aside for the data layer. When the two differ, the generated providers land in the wrong namespace and do not line up with the rest of the data layer. The generator also never says that its output must build as a class library, although the data and business layers always do. Generated data providers should use the model's primary data namespace and always be built as a library. The file should also compile cleanly, with no ambiguous type names or unused imports.

Right now the generator's setup reads `_RootNamespaceName` from `EntityModel.GetAttributeValue(WellKnownAttributes.ApplicationName)`. `RootNamespaceName` is public, and the generated data-provider classes and their interfaces probably build their namespaces from it. The application name and the data-layer namespace are different ideas. The model already has a `PrimaryDataNamespace` attribute, next to `PrimaryBusinessNamespace`, for exactly this job. So the fix is to read `WellKnownAttributes.PrimaryDataNamespace`. Anything else that reads `RootNamespaceName` expecting the application name needs checking. If some other generator or template points at the data provider's namespace, it probably also has to move to the data namespace, or the references will stop resolving.

There is also a gap on the project side. The generator overrides `ApplicationLayer` to return `ApplicationLayers.Data`, but it says nothing about `UseClassLibrary`. I will override it to return true, with a short comment that the data and business layers always build as class libraries. I considered leaving it to configuration. But nothing a user chooses can make a data layer an executable, so a fixed answer is clearer. The business-layer generator probably wants the same override, and I should look at it while I am here.

The call to `EntityClassGenerator.ChangeCacheManagerName(constructor)` reaches sideways into another generator to rename the cache manager. If the base class provides `ChangeCacheManagerName`, which I need to confirm, calling `base.ChangeCacheManagerName` makes the shared behaviour clear and removes the dependency on the entity-class generator. The order matters, and the existing comment spells it out: the rename runs after the class-name substitution and before the boolean flags such as `_DeactivateCachingOnNotificationFailure` are replaced. I keep that order.

The rest is tidying so the file compiles without surprises. `Configuration` can mean more than one type in this set of namespaces, and the new tests alias it the same way. So I add a using alias to `AlleNor.Modelling.GenerationManagement.Configuration` inside the namespace block, so that the `config` parameter binds without doubt. The imports `AlleNor.Diagnostics.Assertions` and `AlleNor.Modelling.Generators.Europa` look unused, and I will drop them if the build agrees. `AlleNor.Modelling.MetaData` is already imported, so the `MetaData.` prefix on `StructureTypes`, `ClassInterfaceGenerator.ClassIdentity` and `DataCentricOperationTypes` adds nothing. Removing it keeps the code readable without changing meaning. I will leave the remaining `MetaData.` prefixes, such as `ApplicationLayers`, `ClassTypes` and `RuntimeClass`, alone, since they are harmless.

Edge cases: a model that never sets `PrimaryDataNamespace` would give an empty or null root namespace where the application name used to fill in. I need to check how `GetAttributeValue` behaves when the attribute is missing, and whether the model builder fills in a default. If it does not, a generated class with no namespace is a quiet failure, and I would rather catch it. The web-get lookup that filters on `WebGetSingle` and `WebGetCollection` behaves exactly as before; only the way the enum is written changes.

For tests, the point to pin down is a model whose `PrimaryDataNamespace` differs from its `ApplicationName`. After the generator runs through `GenerationManager.Create`, `RootNamespaceName` and the emitted provider namespace should match the data namespace. A test should also check that `UseClassLibrary` is true for this generator. A third check is that a generated constructor still has the renamed cache manager and the right true/false literals for the notification-failure flags, which shows the base-class rename behaves the same as the old call.